The code uses opaque variable names: the bit mask in the lock-state conversion is called `b`, and several filtered biometric collections are all called `list`. This makes the code hard to read. Give them descriptive names, in Spanish to match the codebase, without changing behavior.

In the lock-state conversion, a loop builds a mask of `bitConvert` ones by summing powers of two into a double named `b`. The mask is then cast to int and ANDed against `value`, first as is and then shifted by `bitConvert * i`, producing a comma-separated string per lock. The comment already explains the mask, but the name `b` says nothing. I am renaming it `mascara`, which fits the Spanish naming used elsewhere in the project. I am leaving the type and the power-of-two loop alone rather than replacing them with a shift expression, because this is meant to be a pure rename with no behavior change.

The same cleanup applies to the biometric classes, where filtered `BioData` sequences are all named `list`. Those become `palmas` or `caras` to match their `ZKBioDataPalm` or `ZKBioDataFace` filter. Each name is local to its own block, so nothing collides. No new tests are needed. Existing tests of the lock-string output, if there are any, should still pass unchanged.